In the manual (dummy) sales entry, a product sold by the metre gets the wrong quantity and amount when Enter is pressed more than once in the quantity box. Two pieces of 2.5 m at 100 should come to 5 m and 500.00 however often Enter is pressed, but the total grows with every press. Bills come out overcharged.

For a product whose measure is Meter, pressing Enter in Price_txt enables Meter_txt. The Enter handler on Quantity_txt in DummySales then probably multiplies the quantity by the metre length, writes the product back into Quantity_txt and works out Amount_txt from it. Nothing marks the quantity as already converted. So a second Enter multiplies 5 by 2.5 again, and the amount follows. One fix would be to refuse to recompute after the first Enter, but that breaks the case where the cashier then corrects the pieces or the metre length. I'd rather keep the piece count the user typed and derive metres from it each time, so repeated Enters give the same result and a real edit still takes effect.

Products not sold by the metre must keep their current behaviour, and that needs a look once the handler changes. The test should insert a Meter product, check that Meter_txt is enabled after Price Enter, set 2.5 m and 2 pieces, press Enter twice, and assert quantity 5 and amount "500.00".